The forum's AJAX handler accepts requests too loosely. Its host check lets through any host that merely begins with "localhost" or whose name simply ends with the configured site domain text. Replies, stick, commend and delete actions act on a topic id without confirming that the topic belongs to the section named in the same request, so a topic in one section can be changed through another section's request. Requests should be honoured only from the exact site host or its real subdomains, and topic actions should affect only topics in the stated section.

Right now the handler lowercases the request host and passes it when it starts with "localhost" or ends with SiteConfig.DoMain. Both tests are plain string affixes, so a host name that only shares a suffix with the site domain counts as ours. I want exact matches: the host is "localhost", or it equals the domain, or it ends with a dot followed by the domain. SiteConfig.DoMain may be stored with a leading dot, so I trim that before comparing. That lets the bare domain and real subdomains through, and rejects names that only share trailing characters.

The second problem is that topic actions look only at the topic id. When posting a reply I have userId, topicId and sectionId, but nothing confirms the topic sits in that section. The section id from the request probably drives the moderator or permission decisions elsewhere in this handler, so the id and section should agree. Before counting today's replies I look up the topic with a Topic GetCount on both id and section_id. If none matches, I return an error telling the user to act from the correct address. For stick and commend, I add section_id from the "cid" parameter to the Update condition, so a mismatched id simply updates nothing. For delete, I check GetCount with id and section before calling Delete, because Delete takes only the id.

Edge cases: int.Parse on context.Request["cid"] throws if cid is missing or not numeric. The surrounding code probably already reads cid for permission checks, but I still need to confirm that before relying on it. topicId and sectionId in the reply path are concatenated as they already are. Tests should cover: the bare domain, a subdomain, a host that only shares a suffix, and localhost; a reply, stick, commend or delete where the topic and section match; and each of those again with a topic from another section, which should leave that topic unchanged.